The integer overload of ForceProgression always forces progression to 0, because it takes the whole number's remainder by 1. It should read the integer as tenths, like DecrementProgression, so 3 gives 0.3. Also, dropping below 0 above level 1 costs the player a level and a point of score. The level reached and the score are the player's own and should not be taken away.

Today ForceProgression(int) casts the integer to float and takes %1f. For any whole number that is always 0, so the overload is useless. DecrementProgression already treats progression in tenths, so the fix is to divide by 10f and clamp with Mathf.Clamp01, which matches what the inline comment already says it does. Clamping here matters. Negative or large integers such as -2 or 15 must land on 0 and 1, not outside the bar.

In DecrementProgression, when _currentProgression goes below 0 and CurrentLevel.instance.currentLevel > 0, the code decrements currentLevel, subtracts 1 from Score.value (floored at 0), and refills the bar to 1.0. I'll keep the refill, so the bar still looks like the previous level. I'll drop the level and score changes, because the player earned them. At the lowest level the value can still stay negative, and that is unchanged. Tests should pin three things: the int overload maps 3 to 0.3 and clamps at both ends, a decrement below 0 leaves currentLevel and Score.value untouched, and the bar still refills to 1.